The profile handling in the Nora view model carries some clutter that makes it harder to read than it should be. Loops use throwaway variables before adding a profile model to the list. The activate-profile path builds a Profile, sets its device, and then throws it away. The duplicate path declares a flag well before assigning it. The rename path copies to a list before building the collection. I'd like this tidied so each path plainly says what it does, with no change at all to behaviour, ordering or what gets sent to the profile controller.

Right now, when the profile list is built from oProfileListFromSDK, and again when only the missing profiles are added, each loop puts a NoraProfileModel into a local named x and then adds it to GetProfileList. That x is a poor name. In the second loop it also sits next to lambdas that use x as a parameter, which reads badly. Passing the new model straight to Add says the same thing more plainly.

The activate path is the confusing one. It makes a new Profile and sets its Device from UtilityFunctions.ConvertDevice on the current device. Then it overwrites the variable with SelectedProfile.DeviceProfile, and the comment there already admits it. So Set always gets the selected profile, and the built object is discarded. I'll pass SelectedProfile.DeviceProfile to profileControllerClient.Set directly. The one thing I lose is the call to ConvertDevice and the CurrentDevice lookup. I should check that ConvertDevice has no side effect worth keeping; it probably just maps values, but that still needs a look. I won't try to make the device assignment "work", since that would change what gets sent.

In the duplicate path, success is declared, the null check on duplicateProfile returns early, and only then is success assigned. Declaring it where Set is called keeps the early return, and the comment about leaving the list unchanged on failure, exactly as they are.

In the rename path, the ToList before building the ObservableCollection isn't needed, because the constructor takes any IEnumerable. The add-missing path already builds the collection without it. The ordering by ProfileNameLocal stays, and so does the lookup of SelectedProfile by ProfileId. No other file needs to change.

A test should pin down four things. Activating a profile calls Set with the same DeviceProfile instance that is selected. Duplicate leaves the list alone when Duplicate returns null or Set returns false. Renaming re-sorts the list and keeps the renamed entry selected. Loading gives one model per SDK profile, ordered by name.